When a contact's profile is applied in the setup wizard, the bank keys are always deleted and the customer system status is reset. This happens even when the security procedure code and version have not changed. Existing valid keys should survive unless the security procedure actually differs.

Right now, once the profile check passes, the wizard always copies SecurityProcCode and SecurityProcVersion from aProfile into aNewWiz.Contact. It then sets CustSysStat to 1, calls DeleteBankKeys, and marks ContactChanged. The comment next to that code says keys are invalid "when setting the security procedure". That only holds if the procedure really changes. Going back through the wizard, or re-applying the same profile, wipes keys that are still good and forces a new key exchange.

I'll wrap that whole block in a check: it runs only when either the code or the version differs from the contact's current value. I'm using object.Equals so the comparison holds whatever the property types are, including null on either side. A contact with no procedure set yet still gets the full reset. A test should pin down that applying an identical profile keeps the bank keys, CustSysStat and ContactChanged unchanged, and that changing only the version still deletes the keys.